The cross-process mutex names do not land in the Global kernel namespace: the separator after "Global" is an unclear character instead of a backslash. Also, where setting access rights fails (as on Mono), the caller gets a mutex it cannot use. Both should work.

Both GetMutexName and GetGlobalMutexName build the name as "Global", then an odd combining character, then the name. Because of that character, the kernel never sees the "Global\" namespace prefix. The result is an ordinary local name, so processes in different sessions do not share the lock. Using a real backslash fixes that. GetGlobalMutexName already swaps any backslash in the user-supplied name for '/', so the only separator is the one after "Global".

The second problem is in the catch around setting access rights. There the code releases the mutex if createdNew is true, closes it, and still returns it. The caller's next WaitOne or ReleaseMutex on that closed handle then fails. Mono cannot set rights on named objects, so it always ends up on this path. I will keep the mutex open in the catch and explain why in a comment. Whether createdNew means the mutex starts out owned still needs a look, so ownership stays balanced for the caller. Tests should check that both names start with "Global\" with no other backslash, and that a mutex returned after the rights call fails can still be waited on and released.